The coin-grab feature builder in the CashSlotComponents.CoinsGrabFeature namespace exposes its RootScene as dynamic. The feature initialize contexts are being moved to concrete types, so this property should be typed as a Monosyne scene container node too. Then scene work on it is checked at compile time, and it matches the contexts it is filled from.

In the coin-grab feature builder, RootScene is a public virtual dynamic property. It sits next to OnInitialize, which takes an IFeatureInitializeContext. That interface is being tightened so that its RootScene is Monosyne.Scene.V3.ContainerNode. CashSlotFeatureInitializeContext and the multi-engine and single-engine contexts move the same way. With dynamic, any member access on the builder's RootScene compiles and only fails at run time. It also doesn't state that the value is the same ContainerNode the context carries. Giving the property the concrete ContainerNode type lines it up with those contexts. I'm keeping it public virtual with a getter and setter, so overrides and assignments keep their shape.

Every assignment to and read of this property now needs a look. Whatever is assigned must be a ContainerNode, and any code that used RootScene through dynamic dispatch must call members that ContainerNode really has. Overrides in derived builders must change their declared type as well. Other dynamic members here, such as MultipliersIds and ShowCashLinkAnimation, stay as they are. A test should check that initializing the feature from a context passes the context's RootScene node through by reference, with no cast failure.